The data-access classes build their WHERE clauses with redundant wrapping. In this file it is an empty-string prefix around an already-parenthesised concatenation. In sibling classes it is a null-coalescing fallback on a concatenation that can never be null. The noise makes simple UPDATE and DELETE statements harder to read and review. Behaviour and the generated SQL must stay exactly the same.

In the TIPO_ENTE update and in the two-step delete, first from ENTI and then from TIPO_ENTE, each WHERE clause is appended as "" plus a parenthesised "WHERE TIPOENTEID=" + item.TipoEnteID. Prefixing an empty string changes nothing. The ID is concatenated unquoted, just as the comment says. The other DAL classes, apart from the VIEMILANO one, which uses the same empty-string prefix, do the same thing another way, with ("WHERE ..." + id) ?? "". A string concatenation in C# never yields null, so that fallback can never fire. Both forms probably come from a mechanical translation habit. They don't guard against anything, and they make a reader wonder what case they cover.

I'll reduce every one of them to a plain "WHERE X=" + id append. That covers this file and the matching spots for Statali, STAZIONI, VIEMILANO, STRADE and STRADE_POINTS, so the pattern is gone everywhere at once and nobody copies it again. The control flow stays as it is: the retval > -1 check before deleting TIPO_ENTE, and the res > -1 check in the STRADE delete. A test should pin down the exact SQL text. The TIPO_ENTE update and both deletes should still produce the same strings for a given TipoEnteID, including the trailing space before WHERE. The delete should still skip the second statement when the first returns -1.